In the annotation admin dialog, typing a new file name that does not exist yet does not produce a new annotation file. The dialog swaps the typed name for an existing file from the list, so the user cannot create a file such as "walls". A typed new name should be kept, and on accepting the dialog a new file should be created from the standard annotation file.

In the properties dialog code, when the chosen file name does not exist (`existing==false`) and `updateReason==PropertiesUpdateReason.Change`, it picks the first favorite as a suggestion. A user edit to the file name field probably arrives with the `Change` reason. So typing "walls" when "beams.a3d" is already in the folder gets replaced by "beams", and no new file is made. Suggesting an existing file makes sense only when the field is first filled, before the user has typed anything. I plan to key the suggestion on `PropertiesUpdateReason.NotUpdate` rather than `Change`. I still need to confirm that `NotUpdate` is the reason used on that first fill. I prefer this to dropping the suggestion altogether, because an empty or missing name on open should still fall back to a favorite. Other properties dialogs share this code, so I need to check that none of them rely on the old behaviour during edits.

The test puts "beams.a3d" in the system annotation folder so that a favorite exists, and writes a standard "annotation/standard.a3d" with the content "standard". It then walks back from `LastProperty` to the `FileName` field, types "walls", commits, and accepts the dialog. It asserts that "walls.a3d" exists with the standard's content. This checks that the typed name survives and that the file is copied from the standard.